The summary comment on the test class for B1054, B1078 and B0011 still tells how the reports used to fail before their filter dialogs were fixed. It should describe only what the tests check now, so it stays accurate and does not read as a bug log.

The class summary lists what the tests cover: the filter dialogs of B1054, B1078 and B0011 offer the keys the reports read; a project's expense yield (B1078, P5014) counts only that project's expenses; the Akonto yield takes the Akonto types its callers pass in; and B0011 shows the chosen period in its header. In the middle sits a parenthetical about earlier behaviour: B1054 ended before the dialog, and B1078 kept asking for a customer after one was chosen. That is history, not something the tests state, and it will date quickly.

I drop only that parenthetical and join the sentence so it runs straight from the dialog keys to the expense yield. The other items stay word for word, since they still match what is tested. The same cleanup belongs in the neighbouring test summaries that mention being "brought back into the build" or reports that stopped "although selected in the dialog". No test code changes. The comments just stop telling the past.